When the only newer file on the server is RallelixUpdater.exe, the update check should not tell the user that an update is waiting. The updater is brought in separately, so users should not be asked to update and restart over it. The browser should also keep its updater current at startup.

UpdateCheck and UpdateCheckSimple compare the client folder with the server's file list. They probably count RallelixUpdater.exe like any other file. If a new updater exists on the server, the check then reports an update, and Program.Main shows the "new files on the server" message. The updater, though, has its own path through UpdateDownloadUpdater. It should never make the main check report an update. I'll have both checks skip that file. I won't let UpdateCheck download the updater as a side effect, because that keeps the check read-only. Instead, Main builds one UtilBrowser, calls UpdateDownloadUpdater first and only then calls UpdateCheck. Main ignores the return value, since false only means the updater was already current.

In the test, after writing RallelixUpdater.exe into the update folder, I assert that both checks still return false. After that, UpdateDownloadUpdater copies the file once and returns false on the second call. The cleanup currently deletes the whole update directory. I'll change it to delete only the two files the test writes, Rallelix.Sample.txt and RallelixUpdater.exe. That folder is probably not owned by the test, so it should survive. The client directory is still deleted as before.